The Android structured-test report screen no longer compiles. Shared menu and report types now live under the Telvimex.AccuChekConnect namespaces, but this activity still points at the old Telvimex.ObleVo menu view model. It needs to build and behave as before, showing the same irrelevant-screen menu.

This report activity overrides GetMenuItems with a return type fully qualified as Telvimex.ObleVo.Presentation.Menu.MenuViewModel and returns MenuHelper.MenuIrrelevant(). The menu view model and the common Android presentation pieces are moving into Telvimex.AccuChekConnect namespaces, so the override's signature no longer matches the base in ActivityBase. That is the compile break. The fix is to qualify the return type as Telvimex.AccuChekConnect.Presentation.Menu.MenuViewModel, the same edit the reminders, sync details and target range activities get. I keep the full qualification rather than adding a using for the menu namespace. A using could collide with other MenuViewModel names pulled in by the existing usings, and the explicit form matches the sibling screens.

The activity also uses report types that now sit under Telvimex.AccuChekConnect.Android.Presentation.StructuredTests.Reports, so it needs a using for that namespace next to the existing ones. Behaviour should not change: MenuHelper.MenuIrrelevant() still supplies the menu. I still need to check that MenuHelper itself resolves from this file after the move. A build of the Android project is the real check, plus a quick look that the report screen still shows its usual menu.